In the configuration dialog, if I edit a chain's description, processing folder or other settings and then pick another chain in the chain list before pressing OK, my edits to the first chain are lost. Only the chain on screen when OK is pressed gets its fields saved. Switching chains should keep what I typed. Also, clicking a row in the available or chain plugin grids does not always enable the Add/Remove buttons for that row, so picking a plugin with the mouse and pressing Add does nothing. Both should work as expected.

Right now the OK handler copies the chain tab's controls into `MyUtils.currentPrinter.CurrentChain` in one inline block. That block covers processing and archive folders, description, monitor flag and path, ask-folder, the confirmation flag, the processed-file action from the three radio buttons, and the plugin list rebuilt from the `Tag` of each `dgvChainPlugins` row. There is already a `SaveChainTabSettings(eDocChain chain)` method, but its body only returns on null and does nothing else. So the only moment the tab's contents reach a chain object is OK. When the user picks a different chain, the handler that reloads the form calls `SaveSelectedCurrentChain()` and then clears `tbName`, `tbDescription` and the rest. Whatever that call persists, it evidently does not include the folder and description edits, because they vanish when the fields are cleared.

The fix is to give `SaveChainTabSettings` the real body by moving the OK handler's block into it, rewritten against the `chain` parameter. The OK handler then calls it with `MyUtils.currentPrinter.CurrentChain` inside its existing null check on the printer. The chain-switch handler calls it too, after `SaveSelectedCurrentChain()` and before the fields are cleared. I prefer this to copying the block a second time into the switch handler, because the empty method already states the intent and one copy cannot drift out of step with the other. I keep the radio-button fallback to `keep` when none is checked exactly as it is, along with the rest of the mapping, so OK behaves as it does today.

The delicate point is order in the switch handler. `SaveChainTabSettings` has to run while `CurrentChain` still refers to the chain whose values are on screen. I need to check that `SaveSelectedCurrentChain()` does not already move `CurrentChain` to the newly picked chain. If it does, I would be writing the old chain's text into the new one. The early returns for `bFromCopy` and `fromLoad` stay ahead of the save, so loading or copying does not write half-filled controls back. A null printer or null chain is covered by the guard and by the method's own null check.

The plugin buttons are a separate problem. `EnableButtons` is only called from `CellClick`. A mouse press can change the grid's selection without `CellClick` firing the way the code expects, and keyboard navigation never fires it. So the buttons stay in their old state and Add acts on nothing. I'll add `SelectionChanged` handlers for `dgvAvailablePlugins` and `dgvChainPlugins` that call `EnableButtons` with their own grid, and wire them in the designer next to the existing `CellClick` hookups. I keep `CellClick` as well, so no current path loses its refresh.

Other changes go with this. The archive-name helper in the utilities should count matching files in the target path's own folder, not in the current chain's archive folder. That stops it depending on whichever chain happens to be current, which matters more once chain switching saves properly. The queue dialog is being registered as a message filter while it is shown, for its keyboard handling.

Two tests should pin this down. In the first, edit `tbDescription` and `tbProcessingFolder` on the first chain, select "Archive" in `cbChains`, press OK, and assert that the registry holds the edited description and intermediate path for the original chain. In the second, send real button-down and button-up messages to a row of `dgvAvailablePlugins`, press `bPluginAdd`, and assert that that plugin is appended to the chain's list.